The tab-strip placement control in Tumbleweed.Controls has some code that is hard to read. The TabPanel property-changed callback uses a generic variable name. One method reads the parent tab control's TabStripPlacement and throws the value away. The measure pass assigns the panel's desired size through a chained temporary. I want these cleaned up so the code reads clearly and has no dead reads. Behavior must not change.

In OnTabPanelChanged, the sender is cast to TabsMonoLinePlacement into a variable called obj. It then removes the old privateTabPanel from the visual and logical trees, stores the new value, adds that panel back as a logical and visual child, and invalidates measure. The name obj says nothing. Other static handlers in the class already use placement for the same cast, so I'll rename it to match and leave the add/remove order exactly as it is. In the method that builds the selection geometry, the line that discards privateParentTabControl.TabStripPlacement has no effect that I can see. The property read probably has no side effects, so I'll delete it. The null guard before that line is already in place, so removing it doesn't weaken any check.

In the measure override, privateTabPanel.DesiredSize is written both to privateTabPanelMeasureSize and to a local panelSize, and panelSize only seeds size. I'll assign the field directly and start size from it. Size is a value type, so size stays an independent copy. Later changes to its Width or Height won't leak back into the stored field, which keeps today's behavior.

No other callers should be affected. Still, panelSize might be read later in the measure method outside the visible region, and I need to check that before deleting the local. A test should check that swapping the TabPanel still updates the visual and logical children. It should also check that measuring with a constraint narrower than the panel gives the same desired size, and the same stored privateTabPanelMeasureSize, as before.